When I type a second backup folder path into the settings text box, it never gets saved. After a restart the old path comes back. The checkboxes next to it are remembered, but the folder name is not. I want the typed path to be kept like the other backup settings.

The nearby backup options already write straight through to XMLSupport. uxUseBackupSecondFolderChkB writes UseBackupSecondFolderNameXML, and uxUse2ndBackupAsFileCopyChkB writes UseBackupSecondFolderAsCopyXML, each from its CheckedChanged handler. uxBackupSecondFolderTB has no matching handler. Nothing ever copies its text into BackupSecondFolderNameXML, so whatever is typed is lost. I'll add a handler on the text box that assigns its Text to XMLSupport.BackupSecondFolderNameXML.

I'm using Validated rather than TextChanged. TextChanged would write a half-typed path to the settings on every keystroke. Validated fires once, when the user leaves the field, and that is the point where the value is finished. This does not check whether the folder exists. Any code that uses BackupSecondFolderNameXML probably still needs a look for how it handles an empty or missing path.

A test should type a path, move focus away, and confirm the setting holds the new text after reloading. It should also confirm an empty entry is stored as empty.